The circuit export dialog no longer builds against the current drawing library. It still calls project, circuit, layer and page-size members that have since been renamed or now take different arguments, so the dialog cannot be used. It needs to work again. Opening it for a circuit should render a preview that actually shows the circuit's graphics. Choosing BMP and pressing OK should yield a file name next to the circuit file and a pixel size taken from the paper at 300 dpi. The chosen format should also be remembered for the next export.

Right now the dialog reaches into the library through names it no longer has. It walks `prj.Circuits` (and `prj.Circuits.AllCircuits.Count`) to decide whether the vector formats are allowed, to fill the circuit list, and to collect layers across circuits. It types layers as `FTCircuit.DrawingLayer` and reads `layer.description`. It builds page sizes with `GalriVia.SizeD` from `PageSetup.paper_width`/`paper_height`. It prepares components with `FTCircuit.PrepareDrawing(...)` and passes `worker` as the last argument of `GetBitmap`. The library now exposes these as `prj._f411e_`, `FTCircuit._c161_` with a `name` field, `GalriVia._s20_`, and `PageSetup.width`/`height`. Preparation goes through `FTCircuit._f1282_` with a different parameter list, and `GetBitmap` takes the project last. The names are unclear, but they are what the library offers, so the dialog has to follow them.

The fix is to retarget each call site and leave the dialog's logic alone. The loops over the project's circuits still check `is_generated`, `is_logo` and `is_frame`. The print collection is still sized from the circuit count. Descriptions starting with "~" are still translated and deduplicated per layer. The landscape swap of width and height for the overview and for each tile also stays. I could instead wrap the new names in a small adapter that keeps the old ones alive. But that adds a second vocabulary for the same members, and the dialog is the only consumer here. Renaming in place keeps the behaviour the same and the change easy to review.

The preparation call needs the most care. `_f1282_` wants the components, the circuit and the project, then a null, a fresh `FTProject._c249_` instance, three nulls, and the circuit's own `_f1238_`. After that come three `out bool` parameters, one `ref bool`, and finally the background worker. What `_c249_` and `_f1238_` mean is unclear. I pass a fresh `_c249_` and the circuit's own `_f1238_`, which seems the neutral choice. I don't use any of the flags, so I point all four at `updated`. Because one of them is `ref`, `updated` has to be initialised to false first. The worker moves into this call. `GetBitmap`, both in the tiled overview and in the single-circuit preview, now gets `prj` in that slot. The old `FlexList` component adapter and the `8d` argument have no place in the new signature and go away.

For the spot-print path, when a layer slot is empty and the layer must be hidden, I now create a `_c161_` and set `visible` to false as before. The layer list reads `layer.name` where it read `description`, and the comments about descriptions still hold for that text. Edge cases are unchanged in kind. A null `prj` or null circuit collection still skips the loops. A cancelled render still leaves a null bitmap, handled by the existing catch and the existing check for null.

Other parts must exist for this to compile. The project needs its `export_all_circuits` flag. Circuits need `is_generated`, `is_logo`, `is_frame`, `PageSetup`, `current_page` and `GetLastPageIndex`. The layer dialog and a registry helper for reading settings are also needed. Those come alongside, and the rest of the dialog's uses of the library still need a look for the same kind of drift.

A test should open the dialog for a small circuit holding one black rectangle and wait for the preview image. It should then assert that the preview contains dark pixels, so rendering really happened. After selecting BMP and clicking OK, it should check the format string, the file name derived from the circuit's file with a .bmp extension, and the pixel size from 1169 by 827 at 300 dpi, which is 3507 by 2481. Finally it should confirm that the registry key stores "BMP" under FileFormat, using a unique key that is deleted afterwards.